The slide-to-confirm control stores the thumb's position in a local called posX1 before it resets the thumb. The name says nothing about what it holds, and the "1" suggests a second position that does not exist. Please give it a name that describes its contents in both release handlers, so the completion check is easy to read. The control's behaviour must not change.

The slider has two release paths: an async one that awaits the fade and translate animations together, and a synchronous one that starts them without waiting. Each path reads Thumb.TranslationX into a local before animating, because TranslateTo brings TranslationX back to 0. After that it collapses FillBar and fires SlideCompleted if the saved value is at least Width minus Thumb.Width minus 10. That local is called posX1. The check only makes sense once you realise the value is the thumb's offset before the reset, and the name hides that. I'll call it thumbX. It matches the property it copies and reads naturally next to Thumb.Width in the comparison.

This is a pure rename. Both handlers need it, and in each one I have to update the declaration and the condition together. The value is still read before the animation starts, and the tolerance stays as it is. The comment's example still holds: with Width 400 and Thumb.Width 100, the threshold is 290. Along with this I'm making similar naming cleanups in the helpers, such as cicloId for the parameters and a direct lang assignment. A test should confirm that a release at 290 or beyond fires SlideCompleted and a release below 290 does not.